Textures uploaded with one byte per pixel, such as single-channel ones, come out sheared or garbled in the GL renderer whenever a row's byte width is not a multiple of four. Such tightly packed data should upload and display correctly at any width.

The texture creation path in GlRenderer sets filtering and clamp-to-edge wrapping, then pins the byte array and passes it straight to TexImage2D with GL_UNSIGNED_BYTE. GL's default unpack alignment is 4, so it expects each source row to start on a 4-byte boundary. Our data is tightly packed. For single-byte rows of odd width, GL reads padding that isn't there, and each row drifts further off. The fix is to set GL_UNPACK_ALIGNMENT to 1 before the upload. The loader can't do that yet: the PixelStoreParameter enum is empty and there is no wrapper for glPixelStorei. So I'm adding the constant (0x0CF5) and a thin PixelStorei wrapper next to the other one-line forwarding wrappers in GlLoader.

I still need to check that the native glPixelStorei delegate is actually declared and loaded the way the other entry points are. Padding the data on the CPU side would also work, but it means an extra copy for every upload, so setting the unpack state is the simpler option. The state is global. Leaving it at 1 is harmless for tightly packed uploads of any format, but anything else that assumes 4 probably needs a look. A test should upload a single-channel texture with an odd width, say 3 or 5, and read back or render it to confirm the rows line up.